The serial parameter code in Calleno.MMICommon.SerialParam pulls in many using directives it no longer needs, for servo control, drive serial, language, setup and utility namespaces. The file should import only what it actually uses, so its real dependencies are clear and the namespace cleanup across MMICommon stays consistent.

The file currently imports MI.Setup, Calleno.Drive.Serial, Calleno.GeneralLib.Language, three Calleno.MMI.Servo.Control namespaces, Calleno.OpenCNC.MMITools, Calleno.OpenCNC.Utils and Calleno.OpenCNC.Utils.Serialization. Alongside these it keeps System, System.Collections.Generic, System.IO, System.Windows.Forms, Calleno.OpenCNC, Calleno.OpenCNC.Forms and Calleno.OpenCNC.Threading. Other MMICommon files are being trimmed the same way, and a couple now use "using static Calleno.OpenCNC.Cnc". So the extra directives here probably point at namespaces that are reorganized or no longer referenced.

I plan to drop the unused directives and keep the body as it is. I am not rewriting references to fully qualified names, because trimming the imports is the smaller change. The risk is a type or extension method that quietly resolves through one of the dropped namespaces, for example a serializer helper or a language lookup. A full build of the project is the real check, and I will watch for ambiguous-name errors such as Control, which another file now resolves with an alias.